The paging code in this page creates the supplier business-logic object under the name `xm_tmp` in three places: both branches of the list-binding method and the later method that rebinds `lbxJH`. The name says nothing about what the object is. It looks like a leftover from copied code, which makes these blocks confusing to read and review. Please give that local a name that says it is the `SkgysjbBLL` instance in all three places. The pages it fetches, the record count and the `lbxJH` and `AspNetPager1` binding must all work exactly as they do now.

Right now each of the three blocks builds a `PageInfo` from `AspNetPager1.PageSize` and `CurrentPageIndex`, then creates a `SkgysjbBLL` and stores it in a local called `xm_tmp`. It calls `GetListByPage` on it to fill a `DataTable` that is bound to `lbxJH`, and calls `GetRecordCount` on it to set `p.RecordCount` and `AspNetPager1.RecordCount`. One branch passes `wheresql` as the filter. The other branch, and the later method, pass an empty string.

The problem is only the name. `xm_tmp` suggests a temporary "xm" object. It probably came from a similar page about another entity, but that is a guess. Whatever the reason, a reader has to look back at the declared type to know this is the supplier BLL. I'll rename it `skgysjbBll`. That ties it to the `SkgysjbBLL` type and keeps the usual lower-camel style for locals.

I could pull the repeated block into one helper that takes the filter string. That would also fix the duplication. But it changes structure, and the request is only about clarity of naming, so I'm keeping the three blocks as they are and renaming in each. Since each `xm_tmp` is declared in its own block scope, the new name can't clash with anything else in those blocks. I still need to check that no field or other local named `skgysjbBll` exists in the class, so the local doesn't shadow it.

Each block has to be renamed completely: the declaration, the `GetListByPage` call and the `GetRecordCount` call. If I miss one use, it won't compile. The arguments stay as they are: `wheresql` in the first branch and `""` in the other two places. The order of binding and record-count assignment also stays unchanged. After the edit I'll search the file for any `xm_tmp` left over. No other files need to change.

Behaviour doesn't change, so no new test logic is needed. The checks are that the project builds, and that the page still lists the same rows in `lbxJH` with the same pager count. Both the filtered path using `wheresql` and the unfiltered path should be checked, and so should the later rebind method.